When a `Ubicación` is created with `calcularDirección: false`, it ends up almost empty. Built from latitude and longitude, it keeps neither the coordinates nor their UTM conversion. Built from UTM values, it keeps X, Y, Z and the zone but never works out latitude and longitude. Callers who only want to skip the slow, asynchronous address lookup lose all the geometry with it. The flag should control only the address lookup. In both constructors, the coordinates should always be stored and converted to the other system, whether or not the address is fetched.

Right now the geographic constructor puts everything behind `calcularDirección`. If it is true, it calls `AsignarNuevaUbicación(latitud, longitud, false)`. If it is false, it only assigns the ellipsoid. `_latitud`, `_longitud` and the UTM fields stay at their defaults. The UTM constructor does store `_coordenadaX`, `_coordenadaY`, `_coordenadaZ` and `_huso`, but it calls `CalcularUbicación()` only when the flag is true, so latitude and longitude are never derived. The flag's name promises "don't look up the address", yet in practice it means "don't do anything". The cause is that the address lookup sits inside both conversion routines. `CalcularUTMyMGRS` calls `CalcularDirección()` without awaiting it, just before its final notification, and `CalcularUbicación` does the same. The only way to skip the lookup was to skip the whole conversion.

I can't just run the conversion and ignore the flag, because the lookup would then fire anyway. The cleanest fix is to give both conversion methods a `calcularDirección` parameter that defaults to true and guards the `CalcularDirección()` call inside each. The default keeps every existing caller, such as the property setters and `AsignarNuevaUbicación`, behaving exactly as before. The UTM constructor can then call `CalcularUbicación(calcularDirección)` unconditionally.

For the geographic constructor, I'll keep the existing true branch as it is. In the false branch I won't go through `AsignarNuevaUbicación`, since that path probably ends up in `CalcularUTMyMGRS` with the lookup enabled; that needs a look. Instead I'll assign `_latitud` and `_longitud` directly and call `CalcularUTMyMGRS(false)`. Writing the fields directly also avoids the Latitud and Longitud setters, and whatever notifications or conversions they trigger, while the object is still being built.

There are a few edge cases. The UTM notifications at the end of `CalcularUTMyMGRS` and the Latitud/Longitud notifications in `CalcularUbicación` still run during construction. That should be harmless, since nothing is likely subscribed yet. Address fields such as `NombreCompleto` must stay null when the flag is false, because no lookup ever starts. The comment above the geographic constructor's branch currently says both the conversion and the lookup depend on the flag. It has to be rewritten, and the UTM constructor needs a short note that only the lookup is conditional.

A test should create both kinds of location with the flag off, using a known point. For Madrid's Puerta del Sol, 40.4168, -3.7038 should keep its latitude and longitude, land in zone 30, and give a CoordenadaX of about 440290.458 within 0.01. Going the other way, 440290.458, 4474257.382 in zone 30 should give back the same latitude and longitude within 1e-7, and `NombreCompleto` should be null. That pins down that the conversion happens in both directions without any geocoding call.